Downloads from the FTP library misbehave in a few ways. If a file's remote folder is given without a trailing slash, for example "/a folder", the folder and file name run together and the wrong path is requested. When a download fails, such as a file missing on the server, the client still reports it as completed, and the user never sees the failure. Progress reporting at the very start of a transfer can throw. The directory listing also leaves its response open when reading fails. Failed downloads should be reported as errors, and normal downloads should complete.

Today the directory listing calls GetResponse, wraps the stream in a StreamReader, reads lines into FileInfoLib entries, then closes the reader and response by hand. If anything throws midway, neither gets closed. I'll put both in using blocks so they are disposed on every path. The read loop stays as it is. DownloadFile builds sFtpPath by appending the file name directly to PathToUpload. That works only when the caller remembers the trailing slash. I'll append "/" when PathToUpload is non-empty and doesn't already end with one. An empty value is left alone, and existing callers that pass "/" or "dir/" produce the same URI as before.

The download-completed callback raises downloadCompliteEvent unconditionally. WebClient reports failures through e.Error on that same callback, so a missing file looks like a success. I'll check e.Error first. When it is set, I'll raise errorEvent with the IpAddress header and "FileName: message", so a subscriber can tell which file failed. Only otherwise do I raise completion. I'm raising the existing error event rather than adding a new failure event, because the UI can then subscribe to OnError once and show those messages. That wiring still has to be added on the form side, including the matching unsubscribe on disconnect.

The progress handler formats the percentage with "#" and then feeds it to long.Parse. When the value rounds to zero, "#" produces an empty string and the parse throws. Formatting with "0" always gives at least one digit, which fixes the early-progress case without reshaping the calculation. I'm also adding stat.Dispose() in the catch of the handler after the progress one, just after errorEvent is raised. That way the WebClient isn't left hanging when that handler fails. I should check that nothing later on that path still uses stat.

A test should pin down three things. A download with PathToUpload "/a folder" fetches the inner file and raises completion with the right bytes on disk. A download of a file the server doesn't have raises the error, with a message starting "missing.bin: ", and does not raise completion. The original plain download still completes and its bytes match.